Adding a hide range to a PDCRange built with the four- or five-argument constructor currently fails because there is no hide list to add to. Also, an older-form hide entry whose last field ends in ");" keeps a stray ")" in its upper limit. Both constructor forms should accept hide ranges, and the limit should come through clean.

Per its comment, the hide list is created only by the parameterless constructor and the single-string one. The four-argument (Min, Max, sMin, sMax) and five-argument (with dec) constructors parse the limits but never assign hidePoints, so the later hidePoints.Add in addHideRangePDC hits a null list. The fix is to create the ArrayList at the top of each of those two constructors. I could chain them to a common constructor instead, but each one parses its own arguments and sets different fields, so initializing the list directly is the smaller, clearer fix. The parameterless constructor's comment has to be rewritten, because it now describes the bug as intended behaviour.

The second issue is in the older-form branch, where fields[3] is trimmed with Trim(')') and then Trim(';'). For a value like "10);", the first trim does nothing because the string ends in ';'. The second then leaves "10)", which goes to setLimits. Trimming ';' before ')' strips both. Tests should add a hide range after each of the two constructors without error, and check that "10);" and "10)" both give a limit of "10".